The check that decides whether the current half-hour slot is active reads the clock several times. At a slot boundary or at midnight, the slot index and the weekday can come from different moments, so the wrong schedule entry gets used. The slot and the day should always come from one moment in time.

Right now the lookup builds nInterval from DateTime.Now.Hour and DateTime.Now.Minute, which is two separate reads. It then switches on a third read, DateTime.Now.DayOfWeek. If the clock crosses a half-hour mark between the reads, the slot can be off by one. Across midnight it is worse: the hour can say 23 while the day has already moved on, so we pick slot 47 of the next day. The fix is to take DateTime.Now once into a local, dtNow, and derive the hour, the minute and the day from that value. The per-day arrays such as sun and the switch stay as they are.

Nothing else in the method depends on the extra reads, so no other code needs to change. A test would be hard to write, because the value comes from DateTime.Now and there is no way to inject a clock. That is probably not worth adding just for this change.